The grid creation filter for the activities list has no constructor, so nothing can build it with its grid, its owning list and its view type. Its expansion icons, dropdown images, status appearances and paddings are never set up. The filter needs to come ready to use, with these resources taken from the shared images and the grid's named appearances, so the grid can draw its custom elements.

The filter already declares fields for the grid, the activities list, the expansion and list-mode paddings, an expansion icon list, dropdown and team dropdown images with their appearances, a new-note appearance and per-status appearances. Nothing fills them, so the element creation code has no images or appearances to draw with. I am giving it a constructor that takes the UltraGridEx, the ActivitiesList and the view type, and prepares everything but the new-note appearance once. The view type is accepted but not stored yet. Both paddings get 2. The icon list is indexed by ActivitiesList.ExpansionStates. The order None, Collapsed, Partial, Expanded maps to blank, Right, Minus and Down bitmaps at 16×16, with Images.transparentColor as the transparent colour. That order has to stay in step with the enum, and this needs checking. Both dropdown images reuse Down.bmp.

Status appearances come from the grid's layout by key, "status0", "status1" and so on, one per value of Controller.Statuses. The list probably has to register those keys before it builds the filter, and I need to confirm that. If it does not, the lookup fails. A test should build the filter on a grid with those appearances and check that there are four icons and one appearance per status.